The electrical calibration screen for switch channels, and other screens, compare channel groups using enum member names that no longer match the current ChannelGroup, VoltageType, Wires and SwitchCategory definitions, so the UI does not build. Referencing code should use the current names and keep the same CH-A/CH-B behaviour.

Today the calibration control sets lblChannelName to "CH-A" when switchChannel.ChannelParams.IsCHAGroup equals ChannelGroup.GroupA, and to "CH-B" for anything else. Other call sites use A, ChA, Group1 and B, Group2 for the same enum. This suggests the enum was changed so that the group members are now CHA and CHB, and this code no longer matches it. I switch this comparison to ChannelGroup.CHA. The comment stays accurate: only group A reads CH-A, and every other value falls to CH-B. I don't add a mapping layer or keep aliases. The name clash is what fails, and one consistent name is clearer than several synonyms.

The same rename reaches other places. The voltage preset picker needs ChannelGroup.CHA and the Voltage12 and Voltage30 cases. The contact task needs CHA and CHB, Enums.Wires.Two and SwitchCategory.Switch. The step-test app needs None, V, R400 and R4k. The TC task needs CHA and CHB. Other references probably still need a search. A test should check that a group-A switch channel shows "CH-A" and a group-B one shows "CH-B".